In the world map dialog's drawing code, the rectangle that holds the minimap is named `textRect`, even though it has nothing to do with text. That rectangle positions the map textures, drives right-drag panning, places the scroll and zoom buttons, scopes the mouse wheel and converts clicks into world positions. Because of the name, anyone reading or changing this code has to stop and work out what the rectangle is for. Please give it a name that says it is the map area. On-screen behaviour and layout must stay exactly as they are.

The drawing routine computes a single rectangle centred with `GameUI.CenterRect(MiniMapWidth, MiniMapHeight)` and currently calls it `textRect`. Everything after that depends on it. It is the destination for the `MiniMap`, `MiniMapObjects` and flashing `MiniMapParties` textures. It is hit-tested to start a right-button drag. It is the origin for the drag offset, and its width and height turn pixel deltas into `m_viewRect` deltas. It anchors the four scroll buttons and the two zoom buttons. It is passed to `GameUI.GetMouseWheel`, and it maps the mouse position into fractional `fx`/`fy` coordinates before a left-click calls `WorldUI.Instance.SetView`.

The trouble is only the name. No text is drawn into this rectangle, and "text" reads like a leftover or a misspelling of "texture". That is misleading in a method where button layouts and coordinate maths both depend on knowing which region is meant. Calling it `mapRect` puts it alongside the `MiniMapWidth`/`MiniMapHeight` constants it comes from and tells the reader straight away that every calculation is relative to the visible map area.

I could have chosen `miniMapRect` to match the texture field names, or pulled the rectangle out into a field or property. A field would change the method's shape for no gain, because the rectangle is cheap to recompute and is only used locally. `mapRect` is short enough to keep the long button-position expressions readable. So this stays a pure local rename, and nothing in the arithmetic, conditions or constants changes. The -13 offsets, the `+ 0.5f` and `- 1` terms in the coordinate mapping, the `dragScale` of 4, and the `> 16` zoom-in limit all stay as written.

The risk in a rename like this is missing one use and silently binding to some other identifier. I need to replace every occurrence inside the method: the texture draws, the `Contains` check in the drag logic and the doubled check around `SetView`, the drag delta divisions, all six button positions, the mouse-wheel call, and the `fx`/`fy` expressions. Because `textRect` is a local variable, the compiler catches any use I miss, unless a field or another variable with the same name already exists in scope. I should check that `mapRect` doesn't shadow a class member before settling on it.

I'm not cleaning up the redundant nested `Contains` check before `SetView` as part of this. It doesn't hurt anything, and changing it is outside the scope of a rename. Nothing outside this file refers to the local variable, so no other file needs to change.

There isn't really any behaviour to test, since the output should be identical. The useful checks are that the project compiles cleanly and that, in the running dialog, the map still draws in the same place. Right-drag should pan in the same direction and at the same rate. The scroll and zoom buttons should sit where they did and enable under the same conditions. The mouse wheel should zoom only while the cursor is over the map. A left-click on a map spot should still centre the world view on the matching point.